The UI code no longer builds. Several window and control helpers are called with named arguments their signatures don't accept, such as the tray menu's HUD setup, its speed picker, and the About dialog. The tray menu must still open without stealing focus, and its picker text should stay at size 13.

Right now TrayMenuWindow calls HudWindowPresenter.ConfigureHud with interactive: false, but the method takes a parameter named noActivate. The speed picker is built with fontSize and labelPadding, which probably no longer match the control factory's parameters. That factory appears to expect headerFontSize and segmentFontSize. The About dialog and UiPalette.TextBlock calls have the same kind of problem (allowsResize, color). These are compile errors, not behaviour bugs. "Not interactive" meant "don't take focus", so interactive: false maps to noActivate: true. I keep both font sizes at 13 so the menu looks the same. labelPadding has no counterpart, so that spacing now comes from the control's own defaults, and I still need to check that visually.

I am giving ConfigureHud a noActivate default of true and ConfigureDialog a resizable flag. Even so, I pass noActivate: true explicitly at this call site, so the intent is clear where the window is set up. The key check is that the solution compiles. After that, opening the tray menu should leave the foreground app focused.